The PropertyManager code no longer builds against the current Settings enumerations. Its partial-class files refer to the same enum values by names that disagree with one another and with Settings: the hyphen separator is called Hyphen in one place and Dash in another, and ISO naming is MediumInitial in one place and NamingStyle_ISO in another. Every reference to naming style, item-ID separator, item-ID count, balloon type and drawing unit should use the names Settings now defines. Item-ID generation, separators and balloon labels must behave exactly as before. This matters because nothing ships until the project compiles.

In this file the enum references sit in a few places. The accessory item-ID loop checks whether ltDrawingSetting.NamingStyle is MediumInitial; if so, it builds the ID from a medium code taken from the component type group. A later block picks the separator: "-" for Hyphen, "." for Dot, and empty for anything else, so IDs are then joined by plain concatenation. It then branches on AccessoryItemIDCount being Numeric or Alphabet to add either a number or a letter counted up from "@". Three further MediumInitial checks choose LastIndexOf over IndexOf when reading the last number and prefix from an existing ID. GetBallonTypeString maps None, Circle, Oval, Rectangle, RoundedRectangle and Hexagon to resource strings, and any other value falls back to the "None" text.

The cause is naming drift. The Settings enumerations probably now use k-prefixed members: kISOStyle, kDash, kDot, kNumeric, kAlphabetic, kNone, kCircle and the like, with kMetric and kImperial for units. The partial classes were written against several older vocabularies. This file says Hyphen and MediumInitial. A sibling says Dash, another says NamingStyle_ISO, and the drawing-unit checks use three spellings between them. None of these resolve, so the build fails.

One option is to add the old names back into Settings as duplicate members. I am rejecting that: it keeps three names for one value, and the next person to write a check would have to guess which to use. An Imports alias would not help either, because the problem is member names, not the type path. So I am updating every reference to the one canonical name. MediumInitial becomes kISOStyle. The sibling file uses NamingStyle_ISO for the same ISO-prefix logic, so these are the same style. Hyphen becomes kDash, Alphabet becomes kAlphabetic, and the balloon cases gain the k prefix. Only the names change; every condition and branch stays as it is.

There are edge cases to keep intact. The empty-separator path must still apply to any separator value other than kDash or kDot. The Case Else fallback in GetBallonTypeString must still return the "None" text. The LastIndexOf-versus-IndexOf choice must still follow the ISO style. I also need to look at how CUtility.ReadData stores these settings in the document. If they are stored as integers, renaming is harmless only if the underlying numeric values of the enum members have not changed. That needs checking in Settings, not assuming.

Beyond this file, the other PropertyManager partials need the same treatment. That covers separator checks spelled Dash or Hyphen, ItemIDCount checks, the NamingStyle_ISO check, and the unit checks. Millimeter and DrawingUnitType_MilliMeter both become kMetric, and EditPortConnData's Imperial becomes kImperial. While compiling, Connection and Port probably turn out to be ambiguous in some files. Qualifying them as HyDrawSystem.Connection and HyDrawSystem.Port settles that without changing behaviour.

A test should first confirm the solution compiles. Then, for accessories without an ItemID, it should check the generated IDs under dash, dot and other separators, combined with numeric and alphabetic counts, both with and without an existing ID. It should cover ISO naming parsing a last code such as one containing several separators. It should also check that each balloon type returns its own resource string, and that an out-of-range value returns the "None" string.